The attack-phase methods in the FennoVio moth code use opaque local names such as kd, kx, k2, lt, sd, iv, q2, e6, e7, m9 through m12, m21 through m23 and jd. These names say nothing about what the value holds, so reading or tuning the poses means tracing each value back to where it is assigned. The comments already describe these values in words. Rename the locals so each name says what the value is, for example an easing weight, a sideways axis or a clash point. Behaviour must stay exactly the same: no change to any motion, effect or timing.

These phase methods on the moth drive the poses frame by frame. Lunge, Beat, Cling, the approach step, Slam, Rise, the lying step, Descend, RollUp, WindUp and Strike each compute a few intermediate values and feed them to moth.Place, SkyPose or the Fx calls. Those intermediates have names that carry no meaning. The comments then have to explain them after the fact, as in "kx is sin(q·π)" or "m11 is 1 - clashT / 0.12 clamped". The cost shows most in Rise. There m9 and m10 are the two flyers' positions, e6 and e7 are the orbit radius and height, m11 is the foreleg reach, and m12 is where the clash spawns. Telling m9 from m10 in the SkyPose call or in the clash direction is needless work.

I'll rename each local after its role. Smoothstep and quadratic weights that only blend toward a target become ease. In Beat the sine arc becomes arc. In Slam the q * q term becomes drop, since the comment says it speeds up the drop. In Rise the orbit blend becomes blend. In Cling, k2 is the flat direction to the target's foot, so it becomes toward. lt is its cross with up, so it becomes across. sd is the ±1 side, so it becomes sign. Rise gets radius, height, mothAt, rivalAt, reach and clashAt. The single places passed to Place become at. The random offset in the kneel step becomes jitter. The OnGround point in Strike becomes ground. The Coat result becomes coat.

I'm keeping this a pure rename. I won't pull the repeated ease pattern into a shared helper, and I won't restructure Rise, even though both are tempting. Any helper would add a method and change call shapes in code that is tuned by feel. The point here is readability with zero behavioural risk. Fields such as ang, clashT, dodge, from0 and over already have fair names and belong to the containing classes, so I'm leaving them alone. Parameters q and h are used consistently as phase progress and frame step, and I'm leaving those too.

Shadowing is the edge to watch. Inside a nested class, a local named like a field would compile but silently read the wrong thing. For example, a local named ease or at must not clash with an existing member. Likewise sign must not hide a member that other code in the method still reads. In Cling the parameter is k and the removed local was k2, so toward cannot collide. I also have to check that across, toward and reach are not field names on the moth's phase classes. Each rename is local to one method body, so nothing outside the file references these names. The comments that mention the old names need updating to match: the Beat comment, the Rise blend comment, and the two Rise comments about m11.

The arithmetic must stay character-for-character identical apart from identifiers. That includes the Lerp argument order, the (j / 2) integer division, and the SkyPose argument positions, where reach and mothAt replace m11 and m9 in the same slots. The Random calls must keep the same order and count, because reordering them would shift the jitter and sparks sequence.

For testing, the useful check is that poses are unchanged. I'd step each phase at fixed q and h values before and after the rename with Random seeded. Then I'd compare moth position, yaw, pitchAdd, bankAdd, legAim and the effect spawn points. In particular, the Rise clash has to fire at the same q and at the same midpoint, and Beat has to return exactly to from at q = 1. A clean compile plus this comparison is enough.